In the Home user control, the fields that track the highlighted navigation button and its normal and active colors have awkward names with a stray "botones" suffix. They read like a copy-paste slip and make the button-highlighting code harder to follow. Give them clean names without changing any behavior.

Home keeps a list of buttons called botones. It also has three fields, botonActivobotones, colorNormalbotones and colorActivobotones, that hold the currently active button, the resting color (white) and the highlight color (51, 51, 76). The highlighting routine resets every button in botones to the normal color with black text, then paints the chosen one with the active color and white text and records it as the active button. The "botones" tail on those three names is unclear and adds nothing, since the list already has that name. Renaming them to botonActivo, colorNormal and colorActivo keeps the purpose obvious.

This is a pure rename. The values, readonly modifiers and logic stay the same. I still need to search the rest of the class, including its designer partial, for any other use of the old names so the build doesn't break. Nothing about behavior changes, so the existing highlighting behavior is all there is to check.